The PinBall game component no longer compiles against XNA 4.0. It imports the GamerServices namespace, which it never uses, and its Draw method begins the sprite batch with a blend-mode overload that 4.0 no longer has. It should build and draw with alpha blending exactly as it does now.

Draw begins the sprite batch with the single SpriteBlendMode.AlphaBlend argument, then draws texture[whichTexture] at spritePosition tinted Color.White and ends the batch. XNA 4.0 dropped SpriteBlendMode. The replacement Begin overload takes a sort mode and a BlendState. To keep the old behaviour I pass SpriteSortMode.Deferred, the default ordering, together with BlendState.AlphaBlend. One thing to check is premultiplied alpha, since BlendState.AlphaBlend in 4.0 expects it. Textures loaded through the content pipeline are probably premultiplied by default, so the result should look the same, but it is worth looking at.

The GamerServices using is unused here and is a separate assembly reference I don't want to carry, so I drop it. Other components in the project probably call Begin the same way and need a look. A simple check is that the sprite still draws with its transparency intact.